When no ISS service (activity code) is selected in the municipal tax parameters, the view model fails. Building the service description throws a null reference, and the validation mishandles a missing service ID. An unset service should display harmlessly and be reported as "not informed" during validation.

Right now DescricaoDoServicoISS concatenates ServicoISS.Codigo and ServicoISS.Descricao directly. Any binding that reads it while no service is selected throws. NomeDoMunicipioDePrestacao next to it already uses null-conditional access, so I'll use the same form here. With ServicoISS null, the property then yields just " - " and does not crash. Other files are changing alongside this one, probably including parametros.IdServicoISS becoming nullable. Comparing a nullable directly to 0 would let a null slip through validation without the "Código da atividade não informamdo!" message. Coalescing with ?? 0 treats null and zero the same way.

Tests should check that the description getter returns without throwing when ServicoISS is null. They should also check that validation adds the activity-code message for both a null and a zero IdServicoISS, and does not add it when a real ID is present. I still need to check other uses of IdServicoISS for the same null handling.